Several private fields in the converter wizard's main window have names that contradict what they hold. One called like a page counter actually picks the file-name layout. One called like a sender filter records whether the output is a folder or a PST file. A "splitting" flag, an "error count" and a "subject filter" likewise hold something else. Anyone reading the conversion and naming code is misled. I want each field named for what it really stores, with comments to match, and with no change at all to what the wizard does.

The fields in the main window were named for purposes they no longer serve. The clearest case is CurrentPage. Nothing about it is a page. In the message file-name builder it chooses one of ten layouts, 0 through 9, and any other value gives an empty string. It starts at 0 in the defaults routine. SenderFilter is similar. It is only ever assigned resource string 7048 or 15651, depending on whether the chosen mode writes into a directory or into a save-file path. The run-start handler compares it with 7048 to decide whether to start a worker. It filters no senders.

The other misnamed fields follow the same pattern. SubjectFilter receives strSourceDirectory when a run begins, so it is really the source directory for that run. ErrorCount is cleared next to IsLoggedIn at the end of a run, and its comment calls it an error count. I need to check its other uses, but it probably counts contacts. IsSplitting is reset to false when a run finishes and when step 3 is entered. Its other uses probably mark a cancelled scan rather than file splitting. MessageIndex, ProcessedCount and RetryCount are declared in the window as well. Their uses elsewhere probably treat them as a language index, a PST size-limit index and a running PST file number, and I need to confirm that before renaming them.

I am choosing a pure rename: FileNameLayout, OutputKind, RunSourceDirectory, ContactCount, IsScanCancelled, LanguageIndex, PstSizeLimitIndex and PstFileNumber. The code does invite a bigger change. OutputKind holds a localized resource string where an enum or a bool would fit better, and FileNameLayout is a bare int that could be an enum. But either change would alter comparisons in several handlers. Bundling that with a rename would make it hard to show that nothing changed. I will rename now and leave any type change for a separate step.

The rename has to reach every file that touches these fields. That includes the declarations, the mode-layout and output-path routines, the run-start handler, the step-reset code, and the profile and source-directory branches that set OutputKind. I also need to update the comments that name the old identifiers. Examples are the note that the source directory "is copied into SubjectFilter", the one about the worker starting only when SenderFilter holds the expected text, and the layout comment in the naming method. A comment that names a field which no longer exists would mislead just as badly as the old names. Since all of these are private fields, I expect no binding or serialization by name. I should still search for string references to be sure.

I have to watch the edge cases while editing. The else-if ladder for the naming layouts must keep the same order and values, and so must the separators taken from resources 20646, 20649 and 1640. The reset paths must still clear the same state. That means ContactCount goes back to 0, IsScanCancelled goes back to false, and IsLoggedIn stays false. The selectedMode checks around OutputKind, such as skipping directory creation when the mode is 20, must stay exactly as they are.

To test this, I want to confirm that behaviour is identical. For each layout value from 0 to 9, a fixed message should produce the same file name as before, and an out-of-range value should still produce an empty string. For each mode, OutputKind should end up holding 7048 for directory output and 15651 for PST output, such as mode 17 after the save dialog. The worker should start only when OutputKind holds 7048. Beyond that, a clean build with no leftover references to the old names is the main check.